The page code reaches the shared global helpers inconsistently. Some pages convert state codes into layout sizes with one helper name, others with a different one, and every file imports the globals as if they sat in a namespace. As the global helpers are reorganised, these pages should all reach them the same way and convert codes to layout values through one agreed numeric conversion. That keeps the project building, and future pages get a single obvious pattern. Spacing, sizes, margins and command bindings on each page must come out exactly as they do today.

MenuUtilityPage sets its layout from StateCodes. It uses ToSize for ButtonsLayout.Spacing and for the height and width limits on EndButton and on each button configured in SetupMenuButton, and ToIndex for the Loader's ZIndex. Other pages do the same job through StateCodes.g, and they feed the results into Thickness, GridLength, ColumnSpacing, RowSpacing and HeightRequest, including a comparison against a measured height. Every file has a plain using of SyroTo.Classi.Globale, so the code treats Globale as a namespace. Globale is probably becoming, or already is, a type that holds StateCodes and StringTable. A plain using cannot import a type's members, so these files need a using static.

I want one conversion name that says what it returns, because all these MAUI properties take a double. ToSize suggests a Size struct, and g says nothing at all, so I standardise on ToDouble across pages. I could keep g or ToSize as aliases, but that would leave the inconsistency in place, so I replace the call sites instead. ToIndex stays as it is because ZIndex wants an integer. Labels and the StringTable.Lookup calls still need a look, to confirm they resolve the same way after the using static switch.

Every file that imports Globale needs the same using change, even files that call no size helper, and I have to sweep all the g and ToSize call sites. Whether the old helper names are deleted or kept needs checking. If they are deleted, the compiler will catch any call site I miss. Because ToDouble takes the same code arguments as ToSize and g did, a test should pin down that each layout value matches the old one. That includes the code-0 threshold that guards the measured-height update, which matters because the height can be -1 before the first layout pass.